After an automatic logout following the inactivity delay, the main window still keeps the user who was connected. It shows "not connected", but it still treats that user as the current one, so the next command runs without asking them to identify again. When the session drops, the current user should be cleared so that identification is required again.

Today FRM_main's handler for Utilisateur.DeconnexionUtilisateur only refreshes the display with the "Trad_nonConnect" translation. It leaves Utilisateur.UtilisateurConnecte untouched. So after the inactivity timeout, the user object reports EstConnecte as false, but the static current-user reference still points at it. Code that decides whether to prompt for identification probably checks that reference, which is why the prompt is skipped. The simplest fix is to null UtilisateurConnecte inside that handler, because the window is what treats it as "the session". I could clear it inside Utilisateur's own timeout logic instead. That would change the model's behaviour for every caller, though, so I keep it next to the UI reaction. I still need to check whether other subscribers rely on UtilisateurConnecte being set when the event fires.

The existing test DeconnexionAutomatique_ApresDelaiSansSaisie has to construct an FRM_main so the handler is subscribed. It also has to set UtilisateurConnecte to the admin user before connecting with a zero delay. The zero delay means the logout may happen before Connecter returns. The polling loop should wait for UtilisateurConnecte to become null. After the loop, the test asserts both that EstConnecte is false and that UtilisateurConnecte is null.